The converter's main variables are misleadingly named, and this makes the path handling hard to follow. The single positional argument can be a directory, a single file or a wildcard pattern such as "*.rtf", but the code stores it as though it were always a directory. The value used as the destination for each PDF is a folder, yet its name suggests a file path. I want names that say what each value actually holds, so that anyone maintaining the path handling reads it correctly. Conversion behaviour, output locations and all console messages must stay exactly as they are.

The entry point stores the one positional argument in directoryPath, with "." as the default. That value then drives three different branches. If Directory.Exists is true, the code enumerates every file recursively and keeps the supported extensions. If File.Exists is true, it adds that single file. Otherwise it splits the value with Path.GetDirectoryName and Path.GetFileName and treats the second part as a search pattern. The same variable feeds isDefaultPath, the "does not exist" message and the enumeration error message. Only the first branch is about a directory, so the name misleads a reader in the other two.

In the per-file conversion, outputFilePath is set to outputDirectory ?? Path.GetDirectoryName(filePath). That is always a folder. Path.Combine then joins it with the base name plus ".pdf" to make outputPdfFilePath, and the timestamped fallback for existing files joins it the same way. With outputFilePath sitting next to outputPdfFilePath and filePath, it is easy to think it is a full path to a file.

I plan to rename directoryPath to inputPath and outputFilePath to outputFolder, and change nothing else. I considered splitting the input into separate directory, file and pattern variables. That would restructure the branching and risk changing how a bare pattern falls back to the current folder. The goal here is readability, so a rename that keeps the control flow untouched is the right size. I leave outputDirectory and outputPdfFilePath as they are, because both names already describe their contents accurately.

Because this is only a rename, no edge case should behave differently. The empty-or-"." check, the recursive search for directories, the top-level-only match for patterns and the "." substitution for a pattern with no directory part all stay the same. The console messages interpolate the variable's value, not its name, so their text is unchanged. Every use has to be renamed. Any reference I miss becomes a compile error, since the old names no longer exist, which makes this safe to do. I should also check that inputPath and outputFolder do not clash with other locals in their methods. The help text printed at startup probably describes the argument in its own words, and it is worth a look in case it also calls it a directory.

No other file needs to change, because both names are locals. Comments near the enumeration refer to "a directory" and "a pattern" as kinds of input rather than to the variable, so they still read correctly.

Tests should pin down that nothing has changed. A directory argument must still pick up .doc, .docx and .rtf files from subfolders. A file argument must convert just that file. A pattern must match only the top level of its folder. A path that does not exist must print the same "The specified path ... does not exist." message. On the output side, a PDF must land beside its source when no output directory is given, and in the given folder when one is. When the target already exists and -overwrite is not set, the name must gain the "_" plus MMddHHmmss suffix in that same folder.